The property grid shows wrong help text for the search direction settings. The class description says "Expand to view the clues options," and the NE to SW option is described as Northwest to Southeast. Both should describe what they actually control, so users aren't misled.

CSearchDirectionProperties carries a DescriptionAttribute at class level that says "Expand to view the clues options." That text was probably copied from a clues properties class. The SearchNEtoSW property is displayed as "NE to SW" and uses the ArrowNEtoSW editor, but its description reads "Northwest to Southeast," which probably repeats the NW-to-SE property's text. Nothing about behaviour is wrong, only the strings users read in the grid. I'll change the class description to mention search direction options and the property description to read "Northeast to Southwest." Everything else in the attributes stays as it is: DisplayName, Editor, Browsable(False) and PropertyOrder(3).

Because SearchNEtoSW is Browsable(False), its description may rarely show up. It is still worth making it correct. I should also check the other direction properties in this class for similar copy errors. It's probably worth checking sibling property classes for leftover "clues" wording too. A test could read each DescriptionAttribute by reflection and assert that the direction words match the DisplayName.